In the fade-in and fade-out coroutines of ObjectControllerByTime, a local boolean records whether the renderer's material has a "_MainColor" property or falls back to "_Color". It is named as if it held a colour rather than a yes/no answer, so every check reads like a colour test and is easy to misread when working on the fade logic. The flag should be named for the question it answers, in both coroutines, so the branches read clearly. Fading, shader swapping and colour restoration must behave exactly as they do today.

FadeIn and FadeOut each declare a local bool, mainColor, initialised with default(bool). When the controlled renderer's material reports HasProperty("_MainColor"), the flag is set to true and the original colour is read from that property. Otherwise the code tries "_Color". From then on the flag picks which property gets the starting colour, which one is written on each frame of the alpha loop, and which one receives oldColor at the end, after the shader is set back to oldShader.

The trouble is only the name. Nearby are oldColor, fadeInColor and fadeOutColor, all of type Color, so a bool called mainColor reads like one more colour. A line such as "if (mainColor)" looks like a truthiness test on a colour value. Calling it hasMainColor says plainly that it records whether the material exposes "_MainColor", and the branches then read the way they behave.

The code also suggests a larger change. Every branch on the flag only chooses between two property names, so I could store the chosen name as a string and call SetColor with it directly, which would collapse each if/else pair. I am not doing that here. It would touch every write in both coroutines and bring in a new path where a wrong string fails quietly, and what I want now is readability with no change in behaviour. A rename carries no such risk. I also keep the default(bool) initialisation, the order of statements, and the comments about overshooting alpha and hiding the renderer exactly as they are.

The main thing to watch is consistency. Each coroutine uses the flag in four places: where it is set, the initial SetColor before the loop, the SetColor inside the while loop, and the restore after the loop. All four must be renamed in both FadeIn and FadeOut, or the code will not compile, which at least makes a missed spot easy to find. The flag is local to each coroutine, so nothing outside these two methods refers to it, and subclasses that override these virtual methods are unaffected. No other file needs changing.

Because behaviour should not change, tests should check outcomes rather than the name. For a material with "_MainColor", a full FadeIn should finish with the shader back to the original and "_MainColor" equal to the original colour, alpha included. A material that only has "_Color" should end the same way through that property. FadeOut should additionally leave the renderer disabled with the original shader and colour restored. It would also help to confirm that isBusy is set to true when each coroutine starts.